Every place that tags a spawned or pooled projectile with its squad's macro tile repeats the same boilerplate: fetch MacroItemInformation, add it if it is missing, then set the index. The Turret does this too. One shared idiom is wanted so these sites stay short and consistent.

In Turret, after the shell is given its LifeTime and initialized, the code looks up MacroItemInformation on the bullet. If there is none, it adds one, then copies Squad.MacroItemInformations.MacroTileIndex into it. The lookup comes first because a pooled bullet keeps the component from an earlier use, so adding it blindly would stack duplicates. The same get-or-add block appears in Canon, SingleShot, CircularShot, BurstAction and twice in CannonCircularShot. I am putting a generic GetOrAddComponent<T> extension on GameObject next to the existing instantiate helpers. Each site then collapses to one call. I'm making it generic, not a MacroItemInformation-specific helper, because the pattern applies to any component on a pooled object.

Behaviour should not change. The helper keeps the `== null` check, so Unity's overloaded null still handles a destroyed component the same way. Turret had no null guard on Squad.MacroItemInformations before, and it still has none. A test should pin down that a reused bullet ends up with exactly one MacroItemInformation carrying the current squad's tile index.